Several form test classes each carry their own copy of the same helpers. One makes the main form, shows it and pumps messages. The other closes the form, checks it was disposed and starts it again. The copies already drift apart: in one class a restart closes and restarts without checking that the form was disposed. Other small patterns are also repeated, such as capturing Trace output inline and an older dialog-scripting helper. The wanted outcome is one shared, consistent way to start and restart a program's main form in tests, with every test class using it.

Today the MultiDBForm tests have a static Start() that does new MultiDBForm(), Show() and Ui.Pump(100). They also have a Restart() that closes fForm, asserts IsDisposed and calls Start() again. The JxCDBForm, DictionaryBrowserLightForm and ChinesePinyinSpeakerForm tests repeat the same Start body with only the type changed. The dictionary browser test restarts by hand with Close() followed by Start() and never checks disposal. So the "settings survive a restart" tests do not all guarantee that the form really went away before the new one read its settings.

The shared Ui helper class is the natural home, since tests already use Ui.Pump, Ui.Get and Ui.Script. I'll add a generic Start<T>() constrained to Form and new() that mirrors what Program.cs does. I'll also add Restart<T>(T form), which closes the form, asserts IsDisposed and returns a fresh Start<T>(). Restart returns the new form instead of assigning a field, because each class keeps its own fForm. Callers write fForm = Ui.Restart(fForm), and type inference picks T. Keeping the Assert inside Restart means every restart now checks disposal, including the browser test that skipped it.

The ChinesePinyinSpeaker test closes its form another way, through SetCommandParam and then waiting with Ui.Until, so it only uses Ui.Start there. While I'm in Ui, I'll replace WithDialog with the existing Ui.Script/Ui.On/Ui.Click pattern. That test is its only caller as far as I know, but I still need to check the rest of the project for other uses. I'll also move the Trace listener boilerplate into a Traced helper, which lets the browser test drop its System.Diagnostics using. The tests themselves pin the behaviour: values written before a restart must read back afterwards, and Restart's disposal assertion is exercised every time one of them restarts through Ui.Restart.